The platform service implementations in the MAUI app carry leftover noise that makes them harder to read than they need to be. Path helpers spell out the fully qualified `System.IO.Path` where the short name would do. The dev-login account service takes its dependencies through a primary constructor but still copies them into private fields that only mirror the parameters. I want these classes tidied into the idiomatic modern C# form the rest of the services are moving toward. Behaviour must stay exactly the same: same file paths, same share flow, same sign-in state handling and same change notifications.

Right now `PathOf` in `FileLocalStore` and both `SaveAsync` overloads in `ShareFileSaver` call `System.IO.Path.Combine`. Elsewhere in the same file, `File.WriteAllTextAsync` and `File.WriteAllBytesAsync` are already used unqualified, so `System.IO` resolves without the prefix here. Probably the prefix was added because of a feared clash with some other `Path` in scope. Since plain `File` from the same namespace already works, I plan to drop the qualification. I still need to confirm with a build that nothing else named `Path` is in scope in this file. The sanitising rule in `PathOf` stays as it is, letters, digits, '-' and '.' kept and everything else turned into '_', and so does the ".json" suffix and the documented caveat that distinct keys can collide.

`DevLoginAccountService` already has a primary constructor taking `http` and `api`. It then assigns them to `_http` and `_api` and uses only those fields. That duplicates state for no gain, and the compiler may warn that the parameters are captured twice if both ever get used. I could keep the fields and drop the primary constructor, but that goes against the direction of the code. `BearerTokenHandler` is getting the same treatment: its `_tokens` field goes away and the `tokens` parameter is used directly. So I will delete the fields and refer to the parameters inside `GetStateAsync`, the dev-login call and `LogoutAsync`.

The edge cases are about keeping the semantics identical. Network failures in `GetStateAsync` still map to signed out. The login still calls `EnsureSuccessStatusCode` before `Changed` fires, so a failed login never notifies listeners. Logout still notifies after the API call returns. Captured primary-constructor parameters are mutable, unlike `readonly` fields, so I must not reassign them anywhere.

Alongside this, `MauiAppUpdater` loses its `GitHubUpdateMode` alias in favour of plain `UpdateMode`. `MauiProgram` reads the language preference through `AppPreferences.LanguageStorageKey` instead of a literal key, and I should check that the constant's value matches the old key. For tests, the useful pins are these. A key like "a/b c" maps to "a_b_c.json" under the app data directory. `Changed` fires on successful login and logout but not when login returns a failure status. An unauthenticated or unreachable API yields `AccountState.Anonymous`.